The reflection code that builds an SnmpDeviceController from a class name uses the placeholder names temp_Class and obj. The option serial number convertor uses test and test2. Rename these locals so the code says what they hold, and keep its behaviour exactly as it is.

The factory code looks up a type with System.Type.GetType(className). It fetches the public (string, object) constructor through GetTypeInfo().GetConstructor and invokes it with moname and initparam, then casts the result to SnmpDeviceController. If the type or constructor is missing, or if the constructor throws, the catch block handles it. The comment says this yields null. The locals are named temp_Class and obj, which hide their purpose. I rename them to controllerType and constructorArgs. I leave cons and the trailing null assignments as they are, so the change stays a pure rename and does not also tidy up the cleanup code.

The same cleanup applies in the convertor's Vo2Ui. There, test becomes entries and test2 becomes serialNumbers. Its behaviour stays the same: any input that is not this entry array gives null, and a duplicate option type still makes Add throw. Nothing outside these methods refers to these locals, so no other code has to change. The existing tests should keep passing as they are. Still worth pinning down are three cases: a bad class name gives a null controller, a valid name gives an instance built with the given moname and initparam, and Vo2Ui gives null for input of the wrong type.